A key file saved with several data sources (for example XML file and Access MDB) loads back with only the first one ticked in the admin tool, so saving it again silently drops the others. Every data source named in the file should be ticked again, and the "not recognised" hint should appear only when none is. Separately, the admin form should be fully built even when the entered code is refused.

When a key file is read, `xDataConnType_String` runs through an If/ElseIf chain. The first match (XML file, then MDB, then pgSQL) ticks its checkbox and the rest are skipped. So a string holding both the XML and the MDB name only ticks `CheckBox_DataSource_XmlFile`. I want three independent checks so that every name found ticks its own box. The `MsgBox` about an unrecognised DataConnType then needs a new condition: it should show only when pgSQL is absent and neither the XML nor the MDB box ended up ticked. I keep that as an ElseIf on the pgSQL check rather than adding a separate flag.

In the constructor, `InitializeComponent()` runs only inside the branch where the `InputBox` answer matches. I move it ahead of the prompt so the form's controls exist whatever the answer. Otherwise the refusal path probably works on an unbuilt form, and that still needs a look. The tests should cover two things. A file saved with XML and MDB ticked comes back as XML and MDB ticked, pgSQL not. A wrong code leaves the tool disposed without extra boxes. The test helper that answers the prompt should also react only to the "Admin-Bereich" box.